The entry code of the Revit rafter commands, and the helpers it calls, mix terse shortcuts: inline If() expressions, lambdas and LINQ queries, inferred local types, and stacked Catch clauses. Rewrite it in plain, explicit VB so it is easier to read and keep consistent. Behaviour must not change: unit-system choice, Esc-to-cancel, error reporting and rollback on failure.

At the start of a command, the unit system is set with a single If() expression. It picks MyUnitSystem.Imperial when the document's DisplayUnitSystem is DisplayUnit.IMPERIAL, and Metric for anything else. Around the action Select there are two Catch clauses. A typed one for Autodesk.Revit.Exceptions.OperationCanceledException sets Result to Cancelled. A general one passes the exception to MuiExceptionHandler.HandleException, copies its message, and sets Failed. The Select itself stays as it is. I want an If/Else block for the unit system, and a single Catch on Exception that tests with TypeOf whether Esc cancelled a pick. This matches how the other Core files are being rewritten: explicit types, loops in place of Find/Select/OrderBy, and no inline If().

The risk is only in semantics. OperationCanceledException derives from Exception, and the typed clause came first, so a cancel never reached the handler. The merged clause has to check the type before anything else, and must leave message untouched in that branch. Every non-IMPERIAL unit system must still map to Metric. Since group.Assimilate runs only when the result is Succeeded, a cancelled or failed action still leaves the model as it was. Tests should check four things. Esc gives Cancelled with no handler call and no kept changes. Any other exception gives Failed, with its message set. An imperial document gets Imperial units, and any other gets Metric.